The report formatting helpers setFontOnLine1 and setFontOnLine2 have numbered names that don't say which one formats a heading and which a subheading. Anyone editing the line-index table in AdvAnch has to look up the bodies to know which call to use. Their names should state their role.

Both helpers take a RichTextBox and a line index. Each stores the first character index of that line in this.start, and the doc comment notes that they overwrite the start and count fields and that the line must be below Lines.Length. The only difference between them is the font they apply, and the names 1 and 2 hide it. In AdvAnch, the table of fixed report positions mixes both calls. Reading it, I infer from the pattern that the first helper marks the top-level lines (0, 15, 33, 51, 71, 75) and the second marks the sections under them. I could add comments at every call site, but renaming to setHeadingFontOnLine and setSubheadingFontOnLine fixes the confusion where it starts, and the call sites then read on their own.

This is a pure rename. The bodies, the shared start and count fields, and the line-index requirement all stay the same. Every caller has to change in the same step, and that includes the block of seventeen calls in AdvAnch. I should also search the project for any other uses of the old names, because the build fails if I miss one. No behaviour changes, so the only check is that the project compiles and the report renders the same as before.